When a tree is felled while the player stands close enough that their capsule overlaps the trunk, the two do not stay on the ground. The falling trunk climbs onto the player's character controller, or the player is lifted onto the trunk. A felled tree should fall where it stands, with both the tree and the player staying at ground height.

The existing felling test walks the player to x 623.6 beside the tree at (625, 622) and chops until it dies. With trunk and player capsules each 0.5 m in radius, 623.6 puts the axes 1.4 m apart, so the capsules never touch and the overlap case goes untested. When the capsules do interpenetrate, the physics pushes them apart vertically, so either the trunk rides up onto the character controller or the player is pushed up onto the trunk. The fix probably belongs where the tree switches to its falling state, perhaps by ignoring collisions between the falling trunk and the player's controller, but I still need to look at that code.

I'll add a test that puts the player at 624.1, so the axes are 0.9 m apart and the capsules overlap. It kills the tree directly through CmdGetHit, waits for Dead, then runs 60 more frames. It asserts that tree.transform.position.y and player.transform.position.y are both still 0 to three decimals. I'll also move the existing chopping test's stand point to 624 so it stays a plain chop test.